Several methods in the Interface class use throwaway one-letter local names: p in openBonusPopup, l in runADSresurect, and c in assignBonuses and in the loop over collected items. There, c stands for two unrelated things. This makes the bonus-count logic and the collected-item setup harder to read and review. The wanted outcome is locals whose names say what they hold, and no local that is assigned but never used. Behaviour stays exactly the same. This belongs to a wider naming cleanup that also covers the menu and level-end code.

In openBonusPopup the result of Popup.createPopup is cast to PopupBonuses and stored in p, but p is never read afterwards. I can drop the variable and the cast and just call createPopup for its side effect. Dropping the cast has no runtime effect, because an "as" cast never throws; it only yields null on a mismatch. In runADSresurect the component added to the new GameObject is called l. I'll call it life, since a lone l is easy to misread as a 1.

The main readability problem is in assignBonuses. There, c holds the player's owned stock of the given BonusType, read from DB.obj.getBonusInfo(). When count is below 3 and CheckpointInstantController.obj.active is false, count becomes Mathf.Min(3, c), but only if c is positive. Calling it owned makes the existing comment ("replaced by stock owned, capped at 3") line up with the code. I'm keeping the logic as it is: the early return on count == 0, the strict "< 3" check, the "> 0" guard, and the cap of 3. A type outside the three cases leaves owned at 0, so count is untouched. In the collected-items loop, c is a CollectedItemInfo, so item is the natural name. The index assignment from i and the error log for objects missing the script stay as they are.

This is a pure rename, so there is no behaviour to pin down beyond what already exists. Tests for assignBonuses can still check the main cases. With count 2 and 5 owned, count becomes 3. With count 2 and 0 owned, count stays 2. With an instant checkpoint active, the stock is ignored. Collected items should keep indices matching the order returned by FindGameObjectsWithTag. The same cleanup is going on in Menu and LevelEnd. Those renames are of locals and one private field, so nothing outside these classes needs to change. Still, a project-wide search for each old name is worth doing to confirm none of them is referenced beyond its own method.